Much of the middle tier still casts values to the type they already have. Examples are the sweep-type, channel-number, port and start-function values, which are re-cast to their own enums. These casts make conditions such as "is the active sweep type SelfTest" harder to read. They also hide real conversions among the no-op ones. I want these redundant casts gone across the middle-tier code, with behaviour exactly as it is today: same datapoint updates, same channel lookups, same flag propagation. That way the casts that remain mean something.

In this action class, three places decide whether to set Datapoints and DisplayDatapoints to freqInd.Count - 1. They do this only when the active sweep type is not SelfTest. Each one casts this.AppConfiguration.ActiveSweepType to MTEnum.SweepTypeEnum before comparing. The RegenerateWholeSweep setter also casts this.chanNum to MTEnum.ChannelEnum before indexing SysCtrl.ChannelCollection. These casts are probably no-ops because the values already carry those enum types. They add noise to conditions the comments already explain, such as Datapoints being left alone during self-test.

I'm dropping the casts rather than introducing helpers or local variables. The comparisons and the indexer call are already as simple as they can be once the casts are gone. Before removing each cast, I need to confirm the operand's declared type. For ActiveSweepType it must already be SweepTypeEnum so the comparison is unchanged. For chanNum, I need to check its type and make sure the uncast call still resolves to the same ChannelCollection indexer, not some other overload. The same care applies in the other files. The effective IFBW division must stay integer division, which the divide-by-zero comment relies on. The GetDspModel result must already be the model enum the config field expects.

No logic should change, so the project building cleanly is the first check. A test should pin down two things. Datapoints and DisplayDatapoints follow freqInd.Count - 1 for a normal sweep type. They stay untouched when ActiveSweepType is SelfTest. Setting RegenerateWholeSweep should still reach the TransmisionReflection of the same channel.